In the cutscene command that plays a custom map animation, the field and local variable names are vague: `_comp` and `obj` say nothing about what they hold. Rename them so the code reads clearly. Behaviour must stay exactly the same: spawn the prefab, set its duration, complete when it finishes, destroy it on skip.

Right now `Execute` loads a prefab from "Animations/MapItemAnimations/" plus `_prefabName` and instantiates it into a local called `obj`. It then finds the `DestroyAfterParticleEmitComplete` in its children and keeps it in `_comp`. It passes `_duration` to that component and hooks `OnComplete` to `Complete`. `Skip` destroys the component's game object and then calls `ExecuteInstant`. The logic is fine. The problem is that `_comp` and `obj` make a reader go back to the type or the load path to see what they are. I'm renaming them to `_particleEffect` and `animationObject`. These names describe the role of each value, which a type-based name like `_destroyAfterEmit` would not.

This is a pure rename. `_comp` is private, so probably nothing else depends on it, but I'll search the project to be sure. The existing comment about the prefab needing that child still applies and stays. The missing-child case and a `Skip` before `Execute` behave just as they do now. A test isn't really needed, but a smoke run of one cutscene, played through and then skipped, would confirm nothing changed.